The release and assign helpers in Module1 (ReleaseOdString, ReleaseDsdEntry, AssignOdString, AssignDsdEntry, AssignPlotConfigInfo, AssignPlotProperty, AssignWideString) are hard to read. Each one copies its pointer into a second local and wraps arguments in casts that do nothing, so a reader has to check that the copy and the original never differ before trusting the cleanup path. Please simplify these helpers so each uses its parameters directly. Behaviour must not change: storage is still freed only when the wrapped call throws, and a null object still skips the call.

Each of these helpers follows the same guarded shape. A `completed` flag starts false. Inside a try, the native routine (`glt`, `gls`, `gmi`, `fag`, `fbg`) runs only when `pObject` is not null, and then `completed` is set to true. The finally block calls `delete` only when `completed` is still false, which means the call threw. Before the try, each helper also declares a local `target` that copies `pObject`. The finally block then passes `(void*)target` as the first argument to `delete` and `pObject` as the second. The call arguments are written as `(T*)(&*pObject)` and `(T*)(&*value)`.

None of that extra machinery changes anything. Dereferencing a pointer and taking its address gives back the same pointer, and casting it to its own type does nothing. So `(OdString*)(&*pObject)` is just `pObject`. The `target` local is a copy of a parameter that is never written again in the visible bodies, so `target` and `pObject` always hold the same address. The only real cost is for the reader. The two names suggest the pointer might change between the try and the finally, so anyone reviewing the throw path has to check that it does not.

I plan to drop `target` and the identity casts, pass `pObject` and `value` straight to the native routines, and call `delete(pObject, pObject)` in the finally. I keep the pointer type on the first argument instead of writing `(void*)pObject`. C# converts any pointer type to `void*` implicitly, so the explicit cast is just more noise of the same kind. I will also leave the try/finally and the flag in place rather than recasting the helpers as try/catch with a rethrow. The flag pattern frees storage without catching the exception, and changing that structure would be a behaviour question, not a cleanup.

Before I rely on `target == pObject`, I need to check the middle of `AssignOdString`. Part of its try body falls between regions I have not yet looked at closely. If anything there reassigns `pObject`, removing `target` would change which address gets freed. I expect it does not, because every sibling helper has the same shape, but I will confirm it. I should also check the `delete` overloads, so that passing a typed pointer as the first argument still picks the same overload that `(void*)` picked. If a typed overload exists, that resolution could change.

Null handling stays the same. A null `pObject` skips the call and still sets `completed`, so `delete` is never reached with a null pointer. On the throw path, `pObject` is non-null because the call only runs in that case. Passing `value` directly keeps whatever the routines did before with a null `value`, because the old code also passed it through unchecked. The comments about when storage is freed stay correct as written.

No other file needs to change, since the signatures stay the same. Tests should fix the three paths for at least one release helper and one assign helper. A normal return must not call `delete`. A throwing native call must call `delete` exactly once with the original address in both arguments, and the exception must still reach the caller. A null `pObject` must neither call the native routine nor `delete`. If those tests pass both before and after the simplification, the refactor has not changed behaviour.